Dialogs triggered by statistics events never open. The start-dialog manager no longer builds against the current dialog code: it refers to members of the dialog signals and the dialog model under names that no longer exist, and it reads the "already shown" flag through a helper we no longer use. Even once it builds, nothing ever subscribes it to the statistics, dialog-start, screen-state, pause and unload events. It only ever unsubscribes. I want the manager to compile and to start listening once the DI container brings it up, so story dialogs fire again.

StartDialogManager refers to `_dialogSignals.start`, but DialogSignals exposes `Start`, which is now readonly. It reads `d.StartEvent` where the model field is `Event`. It checks the unique flag with `Savings.PlayerPrefsX.Utils.GetBool`. I'll switch to `Start` and `Event`. For the flag I'll read it with `PlayerPrefs.GetInt(d.Event, 0) == 1`, which keeps the same meaning. Whatever writes that flag once a dialog has been shown probably needs a look, to confirm it stores an int 1 under the same key. The bigger gap is wiring. `OnUnloadLevel` removes the listeners, but nowhere in the class adds them, so `VerifyStatisticsForStartDialog` and `OnStartDialog` are never reached.

I'll implement `Zenject.IInitializable` and subscribe in `Initialize` instead of in a constructor. The installer notes that the signals must be declared before any subscribing manager is resolved. `Initialize` runs after the whole container is built, so ordering stops mattering. This only works if the installer binds with `BindInterfacesAndSelfTo` rather than plain `Bind<StartDialogManager>()`. Otherwise Zenject never registers the IInitializable and the method is never called. DialogSignals also has to be bound as a single instance so it can be injected. Other installer and model updates go alongside this, including the `Unique` int on the dialog, the `StatisticsKey` constant and the window binding.

`Initialize` also subscribes `OnPause`. `OnUnloadLevel` does not unsubscribe the pause signal, so I should check whether a reload leaves a stale listener. Tests should pin down several behaviours. After container init, a statistics event reaches the manager. A dialog with a nonzero `Unique` opens only when the count equals it and the flag is unset. A dialog with `Unique` zero opens only at value zero. `StartBattleLittleVirus` is held as deferred rather than opened. Unload detaches the listeners.